CRUDColumns.Clone does not carry over ParameterID, so every clone has ParameterID 0. The CRUD window now builds a separate parameter list for each CRUD type from clones of the table's columns. Those clones need to keep each column's parameter identity, including negative values.

Right now Clone copies IsKey, IsNullable, OrdinalPosition, ParameterName, ColumnName and the other column facts into a new CRUDColumns. It leaves out ParameterID, IsReadOutputTypeView, the connection string and the select script, and its summary says so: the clone keeps ParameterID 0. That used to be harmless. Now frmCRUDCreationMVVM's ColumnsList setter builds the Create, Read, Update and Delete parameter lists from clones, so every parameter in those lists reaches the scripts with ID 0. The test data also has a negative PARAMETER_ID for the nullable @Note, which the CRUDColumns script gives, and a clone would flatten that to 0 as well.

The fix is to copy ParameterID in the initializer alongside the other fields. I'll trim the summary so it only lists what still isn't copied. Those remaining fields are what ToList needs, and the clones never call it, so I leave them alone. A test should clone a column with ParameterID -3 and check the clone still reads -3.